The paging enumerator's MoveNext reads and advances the idea selector through a local alias. That makes it look as if it works on a private copy, when the paging state actually lives on the enumerator's own selector. I want MoveNext to use that selector directly, with exactly the same behaviour, so readers can see that the start index it advances is the one Reset and later calls rely on.

Right now MoveNext copies ideaSelector into a local called targetSelector and then works only through that local. It reads paging.startIndex, rebuilds the search parameters when the index is zero, passes the selector to ideaService.get, advances startIndex by the number of entries returned, and reports progress. The local adds nothing. It points at the same object, so every change to paging goes to the shared selector anyway. Still, the extra name suggests a snapshot or a copy, and someone changing this later could reasonably think Reset or another caller would not see the advanced index. I will drop the alias and refer to ideaSelector everywhere. I am not adding a clarifying comment, because removing the alias makes the fact clear without one.

Behaviour must stay exactly the same. The stop check still requires currentIndex > 0 together with currentIndex >= TotalNumber. Parameters are still rebuilt only at index zero. The index still advances by datas.Length and not by PageSize. An empty page still returns false. This holds only if ideaSelector is a plain field. If it is a property that builds a new object on each access, repeated reads would break paging, so I need to check its declaration and where it is used in this file. A test should run through pages totalling 950 with page size 400. It should check that the start indexes are 0, 400 and 800, that the index ends at 950, and that the next call returns false.